The ProjectHub dashboard window's code is hard to read because of a few poorly chosen local and member names. The settings accessor is a one-letter property called `S`. The header panel is called `root`, but the same class also has `_root` and `_rootRow` fields for the scanned BOM tree, and another method uses a local `root` for the scan result. The toolbar above the data grid is called `grid`, right next to the real `_grid` field. I want these renamed to say what they actually are. Behaviour, layout and output must stay exactly the same.

The window reads its configuration through a private property `S`. It returns `_ctx?.Settings`, or a normalized default `PhSettings` when there is no context. That one letter is used all over the file: configuring the dynamic BOM and format columns, building the project card summary from `CardFields` and `Field(key)`, creating the `PhBomScanner`, collecting active formats and BOM columns for `PhBomRow`, getting project roots in `NewProject` and `AdoptFolder`, opening `PhProjectDialog`, picking permission presets, and the Excel export. A reader meeting `S.ActiveFormats` has to scroll back to the declaration to learn what `S` means.

In `Build()`, the top DockPanel with the title and toolbar is a local called `root`. That is confusing because `_root` already means the scanned tree and `_rootRow` means its top row. The scan method also declares a local `root` for the result of `scanner.Build()`. The panel is really the header strip that gets docked to the top of `shell`, so I'll call it `header`. The DockPanel holding the "only problems" checkbox, the expand/collapse/Excel tools and the generate buttons is called `grid`, while `_grid` is the actual DataGrid. Both are added to `right`, one docked on top and the other filling the rest, so the two names sit three lines apart and look alike. That panel is a bar above the grid, so `gridBar` fits.

For the property I'm choosing `Settings` over something like `CurrentSettings`. It matches the property name on the context and the type name `PhSettings`. I'm keeping it a property and not caching it in a field. The fallback to a freshly normalized default must still be evaluated on each access, so a null `_ctx` keeps working exactly as it does now. I need to check that the window's base class or this class has no member already named `Settings`. If one exists, the new private property would hide it or fail to compile, and I'd need another name. That check has to happen before I commit to it.

All renames stay inside this file. `S` is private and the other names are locals, so no other file should need changes. Every use must be updated together: each `S.` access, each `root.Children` and `DockPanel.SetDock(root, …)` inside `Build()`, and each `grid` use, including the `Insert(0, generate)` that keeps the generate panel docked right ahead of `gridLeft`. I must not touch the `root` local in the scan method, or `_root` and `_rootRow`. Those really are the BOM tree and are named correctly.

The edge to watch is any lambda or closure that captured the old local names. In `Build()` the delegates refer to fields like `_prefs`, `_onlyProblems` and `_project`, not to `root` or `grid`, so the renames don't change what anything captures. Element order in each panel stays the same, so docking and tab order stay the same too.

This is a refactor, so the test is about keeping behaviour the same. The dashboard should build with the header on top, toolbar on the right, the grid bar above the DataGrid and the summary at the bottom. It should build both with and without a connected context, to cover the normalized-default path of `Settings`. Dynamic columns should match the configured BOM columns and active formats, and scan, Excel export and preset picking should still get the same settings object as before.